In the edit view, clicking an item in either of the two virtual lists (the one built from xcTextures/xcNames and the one built from rpTextures/rpNames) can trigger its action several times. It can also trigger actions for indices the item showed earlier. Each click should run exactly one action, for the index the item currently shows.

Both item renderers in XCEditView cast the item to UIXCTmpItem and set its texture and text. Each then calls onClick.Add with a closure that captures the current index. A virtual list recycles item objects as the user scrolls, and nothing ever clears onClick. So every render stacks another handler on a reused item. One click then fires all of them, including closures bound to indices the item no longer displays.

The fix is to switch both renderers from Add to Set. Set replaces whatever handler the item holds, so only the closure for the current render remains. I prefer this to calling Clear before Add because it is a single call and says what I mean. I also prefer it to registering once on the list, which would mean restructuring the handler bodies that use liang. Both renderers share the same bug, so both change, and I update the nearby comment to match.

A test should scroll enough to force reuse, click an item, and check that the action runs exactly once for the index shown.